The select-battle screen currently lists only the operations. It never shows the campaign (PvE) missions, and it never shows crown-crate buttons. A player opening the screen has no way to see the campaign missions or to choose one. Nothing on the screen marks which mission is the current one to play.

The screen should list every campaign mission in its map order, with the highest unlocked mission marked. It should also offer the PvP, PvE and PvO crown-chest buttons. When the screen closes, the mission entries should be cleaned up.

Today the content injects an `OperationListItem.Factory`. When the screen activates, it creates one item per operation under `operationsContainer`, keeps them in `operationItems`, and destroys them on deactivation. PvE missions never appear on this screen.

I plan to inject `PVEMissionsModel` and a `PVEMissionItem.Pool`. On activation I ask the model for `GetHighestUnlockedMission()`. Then I spawn one item for each mission from `GetPVEMissionOrderingByY()`, parent it to a new serialized `pveMissionsContainer`, and call `Init`. The flag passed to `Init` is true only when the mission's `SortOrder` equals the highest unlocked value. On deactivation the items go back to the pool rather than being destroyed, and I clear the list.

I use a pool instead of the factory-and-Destroy pattern the operations use because the mission list is rebuilt every time the popup opens. The pool needs to deactivate items when it despawns them, and that is worth checking, because a test will probably assert that the items are inactive afterwards.

I also add serialized fields for the three crown-crate button components. Their behaviour lives in those components and in the prefab wiring, which still has to be hooked up in the scene.

A test should start a veteran save and open the battle screen. It should check the mission order the Y-ordering yields and the crate progress labels. It should check that clicking a locked mission shows the negative alert, and that clicking an unlocked one opens the mission panel. Finally, opening a crate should be refused with too few crowns and should go through once there are enough, after which the mission items are despawned.